When the assembly analyzer writes its XML output or its exception files, a file left over from an earlier run is overwritten in place but not cleared first. If the new content is shorter, trailing bytes from the old run remain. The result is malformed XML, or an exception message with leftover text after it. A caller reading a "BIFE|" marker or parsing the XML can be misled or fail outright. Every output and exception file the analyzer writes should contain exactly what the current run produced and nothing from before.

Every place in the analyzer that writes a result opens the target with AuthFile.OpenWrite. That covers the single-assembly exception file (stExceptionFile) in both the BadImageFormatException and general catch blocks, the interface XML output (stOutputFile), the batch XML output (outputFile), and the aggregated exception file (exceptionFile). The comment next to the first BIFE| catch already names the problem: OpenWrite does not truncate. A shorter message leaves old bytes from a previous run behind.

The risk is larger than untidy files. The XML writers use indented formatting, and a run that analyzes fewer types produces a shorter document. The tail of the previous document then sits after the closing element, and the whole file stops being well-formed. For the exception files, the caller uses the BIFE| prefix to tell a bad or non-.NET image from other failures. A short general message written over an older, longer text leaves garbage after it. That muddies what the caller reads as the error text.

I want each file opened so that it is emptied on open. The simplest way is an AuthFileStream constructed with FileMode.Create and FileAccess.Write. Create truncates an existing file and creates a missing one, which matches what OpenWrite did for new files. I could keep OpenWrite and call SetLength(0) on the stream afterwards, or delete the file before writing. Both add a separate step at every call site that is easy to forget the next time a writer is added. Deleting first also opens a gap in which the file is missing. Using the stream type directly puts the intent in the open call itself. It probably also keeps whatever handling the Auth wrappers provide, though I should confirm that AuthFileStream accepts this mode and access combination the same way the File-style helper does.

The change has to reach every OpenWrite call in this file, not just the one the comment points at. There are eight writers across the single-assembly paths, the batch analysis, and the aggregated exception dump. I also want to rewrite the comment so it describes the new behavior instead of the old pitfall. The StreamWriter and XmlTextWriter wrappers stay as they are. Only the underlying stream changes, so encoding and formatting do not move.

On edge cases: a file that does not yet exist must still be created, and Create handles that. A longer write over a shorter file already worked and still does. The aggregated exception file is written only when exceptions.Any() is true, and that condition is unchanged here. I need to check that no other file in the project relies on the old append-in-place behavior, for example by writing a header and later reopening the same file to add more. I don't expect that, but it needs a look.

A test should write a long exception text to a fixture path and then run the analyzer so it writes a shorter one. The file content should then equal exactly the new text, with the BIFE| prefix present or absent as expected. The same pattern applies to the XML output: seed the path with a larger document, run an analysis that produces a smaller one, and assert that the file parses as XML and contains only the new elements.